Scrolling the mouse wheel to zoom the orbital camera in has no limit. Once the distance passes zero it goes negative and the camera flips through the pivot to the far side, which is disorienting. Zooming in should stop just short of the pivot.

Right now OrbitalCamera subtracts the scroll delta, scaled by cameraDistanceModifier and Time.deltaTime, from cameraDistance on every frame. Nothing bounds the result. The position is computed as the pivot plus the rotated vector cameraDistance times -Vector3.back, so a negative distance puts the camera on the opposite side of cameraPosition. LookAt still aims it at the pivot, which makes the view snap around. The existing comment even says so. The fix is to clamp after the subtraction. A tiny positive floor of 0.1 is better than zero, because at zero the camera would sit on the pivot and LookAt would have no direction to use. I only need a lower bound. Zooming out stays unlimited as before, and I will update the comment to match.

A test should hold a large scroll-in over one frame and check that cameraDistance ends at exactly 0.1. It should also check that the camera stays on the same side of the pivot and that scrolling back out still increases the distance normally.